The code that builds the Arabic income statement sheet in Excel (the school name header, the "بيان بالمداخيل الفعلية" title, the school-year line, the amounts table and the signature block) sets horizontal alignment with a name that the Excel interop's horizontal-alignment enum does not define. The project therefore does not build against the current interop library, and the report cannot be produced. Every cell that is meant to be centred should still be centred, the report's layout should stay exactly the same, and the project should compile cleanly.

This routine fills a worksheet cell by cell. Many cells and merged ranges get `HorizontalAlignment` set to centre: the "(النموذج رقم:1)" cell, the merged title and school-year ranges in rows 2 and 4, the merged school-name and school-year ranges in rows 8 and 9, the body of the table from row 10 down to `iRow`, the two column blocks from `iRow1` to `iRow`, and the eight signature cells holding the role titles and the names from `cls_Static`. Every one of these assignments is written as `XlHAlign.xlCenter`.

That is the problem. In the Excel interop, `XlHAlign` names its members with an `xlHAlign` prefix: `xlHAlignCenter`, `xlHAlignLeft`, and so on. `xlCenter` belongs to the general `Constants` enum, not to `XlHAlign`. So `XlHAlign.xlCenter` refers to a member that does not exist, and the compiler rejects each of these lines. The intent is clear even though the spelling is wrong.

The code itself suggests a few fixes. I could keep `xlCenter` and cast it, `(XlHAlign)Constants.xlCenter`, or assign the raw value, since the property is typed as object on the interop `Range`. Both compile, but they hide intent behind a cast or a magic number and step outside the typed enum the code clearly meant to use. Renaming each reference to `XlHAlign.xlHAlignCenter` keeps the strongly typed style of the surrounding code, which already uses fully named enums such as `XlBordersIndex.xlInsideVertical` and `XlLineStyle.xlContinuous`. Both names map to the same underlying centre value Excel expects, so the rendered sheet should not change. I am not turning `xlHAlignCenter` into a local alias or helper either. The assignments are plain one-liners, and a rename keeps them readable.

There are no edge cases in values or bounds, because nothing about ranges, rows or merge order changes. The only point worth care is the merged ranges. In several places alignment is set on a range right after `MergeCells=true`, and centring a merged range works the same with either value, so that ordering can stay. I also have to get every occurrence. If I leave one `XlHAlign.xlCenter` behind, the build still fails, so I will search the whole file and not rely on the spots I remember.

Other report classes in the project probably copy this same header and signature pattern, so they may carry the same wrong member name and need the same rename. I will search the solution for `XlHAlign.xlCenter`. I also want to check the `using` directives and the interop reference those files rely on, so that `XlHAlign` resolves to the same type everywhere. Vertical alignment deserves a look too: if anything uses `XlVAlign` with a bare `xlCenter`, it has the same problem and the right name there would be `xlVAlignCenter`.

The first thing to pin down is that the project compiles with no unresolved `XlHAlign` members. After that, a check that generates this report and reads back `HorizontalAlignment` on a sample of cells would confirm the result: the row-1 form-number cell, the merged title range, a table body cell and one signature cell. Each should come back as the centre value, and the surrounding text and merges should be unchanged. Comparing the result with a sheet produced before the change, if one is available, would confirm the layout is the same.